The undo and redo handlers for the template editor use vague local names: selectedItem for the saved RTF, and popOutA and popOutB for the saved selection start and length. A reader has to trace the stacks to learn what each value is. Rename these locals so the names say what they hold, and keep undo and redo behaving exactly as they do now.

The undo handler first pushes the current state of rtbTemplate onto the redo stacks. It then pops three values from undoHistory, undoHistorySelectionStart and undoHistorySelectionLength. It restores the Rtf and calls Select with the two popped values cast to int, all inside a try with an empty catch. The redo handler does the mirror image with the other stacks. The locals are named selectedItem, popOutA and popOutB. "selectedItem" suggests a list selection rather than a saved RTF snapshot, and "A" and "B" hide which value is the start and which is the length. That ordering matters for Select's argument order, so the names should carry it.

I'll rename them to savedRtf, selectionStart and selectionLength in both handlers, so undo and redo read the same way. I'm leaving everything else alone: the pop order, the object typing, the casts, the ToString on the RTF, the existing comment and the silent catch. These locals are scoped to each handler, so nothing outside needs updating. Since behaviour should not change, a test would only confirm that undo and then redo still bring back both the RTF text and the exact selection start and length.